The right-click menu view no longer matches the view-model layer it binds to. The menu, row and change-event types it references have been replaced. The option list now reports every change, including a full reset, through one event. The "clear everything" change kind has also been renamed. The view also relies on a JetBrains annotation attribute the project should not need. The menu should build, bind and react to adds, removals, resets and clears exactly as before, so right-click menus keep working while the view models move on.

Today the view binds to a RightClickMenuViewModel. It builds its rows from MenuItemVmList, and each row is a RightClickItemViewModel. BindImpl subscribes OnCollectionChanged to two events, CollectionPropChanged and CollectionPropReset, and the handler uses args.Action to tell them apart. UnbindImpl removes both subscriptions. The handler adds rows on Add and removes the matching row on Remove. It rebuilds through InitializeItems on Reset and calls ClearItems on ClearAll. The list field also carries a NotNull attribute, which is the only reason the file imports JetBrains.Annotations.

The view-model side has moved to an option list and option rows. The list exposes its rows as Options, and the single OptionsChanged event also carries Reset. CollectionChangeType now names the clear case Clear rather than ClearAll. As it stands this file refers to types, members and an enum value that are gone, so the fix is mostly a careful re-targeting. I change the cast in BindImpl and UnbindImpl, the type argument of GetViewModel in InitializeItems, and the parameter types of AddItem, RemoveItem and the handler's generic argument. The foreach casts over NewItems and OldItems change too, and so does the Clear case label.

I could keep the old view-model names alive behind an adapter. That would leave two vocabularies for the same thing, and the neighbouring attachment view is taking the same single-event approach. So I bind straight to the new types and subscribe once. Subscribing to one event is also the right count. If a reset still arrived on a second event I also listened to, the handler would rebuild twice or miss it. With one event, Unbind detaches exactly the one handler Bind attached. The NotNull attribute does nothing at runtime. I drop it and the import rather than pull the annotations package into this assembly. The field is initialised inline and never reassigned here, so its non-null guarantee stays the same in practice.

The existing behaviour I must keep is this. The sample row never enters _itemViewList, so clearing never destroys it. Clones are activated explicitly, so the sample can stay inactive. RemoveItem matches by bound view model through HasViewModel, not by index, and quietly ignores a view model with no row. Reset still goes through InitializeItems, which clears first and then walks Options. A reset arriving on the one event must therefore not leave duplicates. The default branch of the switch I leave untouched. Other views are being moved the same way, but this file only needs its own references fixed. Whatever raises OptionsChanged probably deserves a look to confirm it really sends Reset and Clear with the expected Action values.

A test should bind the view to an option list with a few rows and check that one clone per option exists. It should raise Add and Remove and check that rows appear and disappear by identity, with a remove for an unknown row doing nothing. A Reset should rebuild to match Options without duplicates, and Clear should leave no clones while the sample row survives. After Unbind, further events should no longer change the rows.